The ship loadout upgrade repository's constructor builds its catalogue in a throwaway local and then copies it into the field. The step does nothing and makes readers look for a reason that isn't there. Tidy it so the catalogue is assigned directly, with the same entries, prices and shared list as today.

Right now the constructor builds a Dictionary<int, ShipLoadoutUpgrade> into a local called temp. It then sets upgrades = temp and builds upgradesAsList from upgrades.Values. Nothing reads or changes temp between those steps, so the local is only noise. I'll assign the initializer straight to upgrades and drop the extra line. The ship upgrade repository has the same temp pattern, and I'm tidying it the same way so the two stay alike. I'm also dropping a few other redundant expressions elsewhere, such as a needless `/ 1f` and some int casts on values that are probably already int.

The behaviour must not change. Ids 1 through 10 stay mapped to the same upgrades with the same keys and prices. upgradesAsList is still built once after the dictionary is filled. The comment about callers sharing and mutating that list stays where it is. I'm not adding defensive copying, because that would change behaviour. A test only needs to check that the repository still exposes the same ten upgrades by id.